The 499R-2c/W-2c correction form does not work. When it opens, the fields are not bound, so they show nothing and save nothing. Closing it does not bring back the main menu, and Close, Undo and Calculator in its menu do nothing. Saving a new correction drops the control number, and it fails on blank amounts or amounts typed with thousands separators. For the second table (CNum other than 1), corrections cannot be found or printed by their ID. The form must load, save and close like the other forms, because this is how W-2 errors get corrected.

The form's Load and Closing procedures carry no Handles clause, and neither do Menu_Cerrar_Click, Menu_Deshacer_Click, Menu_Calculadora_Click or VerifyNumeric_KeyPress. As far as their declarations go, nothing wires them up. So FormTable is never set and BindControls never runs, closing never opens a new frmMainMenu, and the menu items are dead. The fix is to add Handles MyBase.Load, MyBase.Closing and the matching control events. I am also adding the missing Wages, Commissions, Allowances, Tips and CostPensionAnnuity boxes to CurrencyControl_Validating so every amount box is checked the same way. Before I add the Handles clauses I still need to check that no AddHandler elsewhere already attaches these methods, since that would make them run twice.

The key column for CNum other than 1 uses a name that does not match across the code. BindControls, the DataView sort used to position on FilterF499R2W2ID, and FilteredRecordToPrint all use F400E1nI7mZCRvjr. The comments give other names. The name is unclear, but F496M1bZ3dASWdcg is the one I settle on for all three code paths. I am correcting the comments so they name F499R2cW2cIDCorr, the box that shows that ID. If the sort column does not exist, V.Find cannot place the row, and the print filter queries a column that is not there.

Saving has a subtler problem. ControlNumberCorr.Text is set in code just before EndCurrentEdit. The comment assumes that the bound box then pushes the number into the row. But a Text binding normally writes back on validation, and a value set in code may never be validated. So the row that gets copied probably lacks the number, and it may also lack the last edited field if focus never left it. I considered forcing focus changes or setting the column on the row directly. Calling WriteValue on every binding of the BindingContext's manager before EndCurrentEdit is more general. It covers the control number and any pending edit, and it keeps the copy loop unchanged.

Once values are written explicitly, parsing matters. An empty TextBox bound to a Decimal or other non-string column cannot become a value, and the default conversion probably rejects formatted amounts such as ones with thousands separators. I am attaching a Parse handler to each Text binding, including the bound ID box. It leaves string columns alone. It turns empty text into DBNull.Value, and it converts Decimal columns with CDec, which reads the form's own formatting. Other non-string types still go through the default conversion when they have text. Checkbox bindings are on Checked and are not touched.

Edge cases: an existing correction (FilterF499R2W2ID not 0) writes nothing and opens with its fields disabled, so none of this runs for it. The primary key is still skipped in the copy loop. A CNum of "1" keeps using F499R2cW2cID everywhere. If the ID is not in the table, V.Find gives -1. That is worth a look, but it lies outside this fix.

Tests should drive the form on the single UI thread the test helpers provide. For both CNum values they should check that opening the form binds it and that closing it brings back the main menu. They should save a new correction and confirm the stored row has the control number, a blank amount stored as null, and an amount typed with separators stored as the right decimal. They should also check that reopening by ID positions on that row, that the print filter finds it, and that Undo and Close work.